When a user picks the two points for a unit scale in the viewer, then cancels and starts a new pick, leftover state from the abandoned pick may carry over. A new pick should start clean: after its first click, no scale entry box and no stale second point.

The existing viewer tests drive SymerixModel through PickUnitScale and simulated clicks, and read private state through the Field helper. What no test covers yet is cancelling after the second point, the moment the SuffixedNumericUpDown scale box has probably been shown and pickSecondPoint filled. I still need to check whether CancelScalePicking hides that box and clears pickSecondPoint, or only leaves picking mode. If either lingers, the next pick's first click could show the old box or treat the old second point as current.

I am writing this as a regression test, not adding a guard to PickUnitScale, because cancelling is where the state should be torn down and the test should hold that path to account. It uses LineModel, clicks at (150, 300) and (650, 300), cancels, picks again and clicks once at (150, 300). It then asserts that the single numeric box is not visible and that pickSecondPoint is null.